When a user deletes the selected points from a table with nothing selected, the table should keep all its points. Selecting points and deleting them afterwards should still work normally. Right now this case isn't covered, so a regression here could quietly corrupt a user's table.

The only change is a new test. The table is built from three points with X values 0, 10 and 20, and then `Repository.RemoveAllSelected` is called when nothing is selected. I want to lock in two things. First, that call must be a no-op: `X` stays 0, 10, 20. Second, the repository must still be in a good state afterwards. Probably the risk is that an empty-selection delete clears or desyncs internal state, for example the metadata or the list of selected points, so that a later selection stops being reflected.

So after the empty delete, the test sets `SelectedPoints` to the middle entry of `TablePoints`. It checks that `DataSeries.Metadata[1].IsSelected` becomes true, which shows selection still reaches the series metadata. Then it deletes again and expects `X` to be 0, 20. I compare the full arrays, not counts, so that removing the wrong point would fail the test.